The two load-test entry scenes, the load test and the "normal" load test, are each built by their own hand-written function. Both functions create a manager, a canvas and the same six timing labels at the same heights; they differ only in the manager type. Any change to the label layout has to be made twice, and the two copies can drift apart without anyone noticing. I want both scenes built by one shared routine. The GameObject names, label names and positions should stay as they are, so the tests keep showing and naming things exactly as they do today.

Right now `Register` maps `LoadTestInit` to `LoadTestScene` and `LoadTestInitNormal` to `NormalTestScene`. Each one calls `Build.Add` with its own manager type and a name equal to that type's name. Each then puts a `LoadTestCanvas` under the manager and assigns six `TextMeshProUGUI` labels through `Label`: SceneName at 600, UnloadTime at 560, LoadTime at 520, TotalTime at 480, Timer at 440 and StopLoading at 400. The two bodies are identical apart from the type. The duplication exists because `LoadTestManager` and `LoadTestManagerNormal` have no common type that holds these fields, so the field assignments cannot be shared.

I'll make one generic builder constrained to `MonoBehaviour`. It names the object with `typeof(T).Name`, which gives the same "LoadTestManager" and "LoadTestManagerNormal" names as before. Because T only guarantees `MonoBehaviour`, the builder can't write `manager.loadSceneName` directly. It will wire the labels by field name through `Build.Set`. The other way, suggested by the shared field set, is a common base class or interface for the two managers. That would mean changing both manager classes, and possibly their serialized layout, just to serve this debug scaffolding. Using `Build.Set` keeps the change inside this file. Registration becomes `TestScene<LoadTestManager>` and `TestScene<LoadTestManagerNormal>`, passed as method groups just as the old functions were.

The cost is that field names become strings, so a rename in either manager no longer breaks the build. I still need to check how `Build.Set` behaves: whether it finds non-public fields, and whether it throws or logs on a missing name rather than silently skipping it. If it skips silently, a typo would leave a label unassigned and the manager would probably hit a null reference at runtime. I also need to confirm that both managers declare all six fields with those exact names and with a type that accepts a `TextMeshProUGUI`.

A test should load each of the two scenes and assert three things. The root object is named after its manager type. A `LoadTestCanvas` sits under it. All six fields on the manager are non-null and point to labels with the expected names. That pins down the wiring that moves from compile-time to name-based lookup.